When a pump is inserted into an inch drawing, the model's and its linked filter's numeric properties, such as Max Flow, should show the unit once, as in "Max Flow {gpm}", with the value in the drawing's units (the OEM's 100 lpm reads 26.42). Today the property display-name lookup adds its own " {unit}" whenever a unit system is passed, which can name the unit twice. Property names should come back plain, with the unit named only once.

Both GetPropertyDisplayName overloads, by PropertyID and by InternalName, pass the name from Properties through WithUnit. When UnitType is zero or more and the property has a unit category, WithUnit looks up the default unit in Units and returns "Name {unit}". The model's properties probably already get their unit named where the value is converted into the drawing's units. So any caller that passes a UnitType for a property with a default unit ends up with the unit in the name twice. I think one place should own the unit, the place that knows which unit the value is actually shown in. So I'm dropping WithUnit and having both overloads return the plain DisplayName. The fallback for MODELCODE, MANUFACTURER, BASEMODEL and PARTNUMBER stays as it is, and GetPortPropertyDisplayName still delegates. I'm keeping the optional UnitType parameter so callers still compile, though it now has no effect. Callers that relied on the suffix need a look so they don't lose the unit entirely.

On the enum side, Physical is currently its own value, 8. I'm making it equal [Double] so physical properties go down the numeric real path and get converted like other doubles. The test should insert pump P-100-A into the inch drawing. It should check that every MaxFlow in the XML reads "Max Flow {gpm}" with values 26.42 and 31.7, and that the model's MaxFlow reads back as 26.42 after swapping to P-100-B.